The KN501 test case "62648" (AGPS_O3x_4 LTE NR MSB LPPe UP) no longer builds cleanly alongside its sibling test packages. Its metadata refers to `SemVersionStyles.Strict` without qualification. The file also carries a using directive for the RnDInformation services namespace that it does not need. The KN401, KN402 and KN501 test cases are being brought into line with each other so they all compile against the current shared types. This one should match them: same metadata values, same behaviour, with only the reference fixes needed for it to build.

Right now the constructor builds `Metadata` in one long initializer. `TestcaseVersion` comes from `Semver.SemVersion.Parse(GitVersionInformation.SemVer, SemVersionStyles.Strict)`. So the type name `SemVersionStyles` is resolved through whatever using directives are in scope, while the parse call itself is written fully qualified through `Semver`. The sibling test cases being edited at the same time all switch to `Semver.SemVersionStyles.Strict`. That probably means the bare name no longer resolves the way it should, or is ambiguous with something else, so the style enum has to be qualified the same way as the method.

The fix that fits this file is to qualify the enum as `Semver.SemVersionStyles.Strict` rather than add a `using Semver;`. It matches how `Semver.SemVersion` is already written on the same line, and it matches the other files. Adding a using could also bring in names that clash. Everything else in the initializer stays exactly as it is: the test case number "62648", the description, `testcaseId`, "Lte,Nr", `Products.KN501`, `Specifications.DRANONO_LBS_Spec_1`, `ReleaseDefinition.IsInRelease(testcaseId)`, the 40- and 5-minute runtime, and `IsVisibleWhenLicenseMissing=false`. Separately, I drop the `VelreFen.Contest.CmxPerf.Interfaces.ContestServices.RnDInformation` using. It looks unused here, but I still need to confirm that nothing in the rest of the file depends on it before removing it.

To check the result, the project has to compile. A test should build this test case and confirm that `Metadata.TestcaseVersion` equals the strict parse of `GitVersionInformation.SemVer`, and that the number, id and visibility fields are unchanged. Strict parsing will reject a SemVer string with leading zeros or other loose formatting, and that behaviour should stay the same as before.